Calls in the SQL helper that forward to the parameterised `RunProc` and `RunProcReturn` overloads pass an explicit `(object[])null` cast. This clutters simple wrappers. The code should read plainly without changing which overload is called or what the calls do at runtime.

The convenience wrappers pass `(object[])null` as the parameter argument. These are the `RunProcReturn(sSQL, sTable)` path that catches exceptions, and the two `RunProc(sSQL)` forms, one that throws and one that returns false with the reason. The cast looks like a guard against ambiguity. But the other overloads these names appear to have take a `ref string` for the return message, as the calls `RunProc(..., ref ClsPub.sExeReturnInfo)` elsewhere suggest. A bare `null` cannot bind to a `ref` parameter, so it should resolve to the `object[]` overload without help. If that parameter is `params`, a plain `null` still binds in normal form as a null array, not as an array holding one null. I'll drop the cast in all three places. This matches the broader cleanup of redundant casts and temporaries going on elsewhere.

The risk is silent re-binding or a compile error. I still need to check every overload of `RunProc` and `RunProcReturn` in this class. If another one takes a reference-type second or third argument, such as a `SqlParameter[]`, the call becomes ambiguous, and then the cast has to stay. A test should confirm that the no-argument wrappers still run the statement and that failures still surface in `sReturn`.